When switching business, the picker list can show the wrong state after scrolling, or after the server returns the businesses in a different order. More than one row can look highlighted as current, and a business that is not live can still show the green live icon. Only the current business should be highlighted, and only live businesses should carry the live colour.

GetView reuses convertView when one is available. It sets the highlight on GrayView only when mSelectedProject is set, GET_STARTED_FLAG is off, and the ProjectIDs match. It tints live_icon's background only when IsPublish is 1. Neither is ever undone, so a recycled row keeps the highlight and tint of whatever project it showed before. With a reordered list this leaves two "current" rows, or a green icon on an unpublished business. The fix is to reset both every time the row is bound. I clear GrayView's background before the selection check, and I call ClearColorFilter on live_icon's background when the project is not published. That handles recycled and fresh views the same way, which is simpler than adding view-holder state. This also covers the first picker, where no highlight should appear. The misleading comment about rows keeping their colours goes too.

The two RecyclerView adapters have a related recycling problem: a new click handler is attached on every bind, and it captures a stale position. Those now attach the handler once and read AdapterPosition at the moment of the tap. The test should reverse the server's project order, reopen the switcher, and check three things: the canceled business shows an untinted live_icon, exactly one row has the highlight gradient, and exactly one live_icon is tinted.